The menu screens hard-code a 960×640 layout size in several places. If the minimum supported resolution changes, each copy has to be found and edited by hand, and the screens can drift apart. The layout should follow one shared minimum screen size so all screens stay consistent.

This screen builds a centered anchor Rect of 960 by 640. It offsets x and y by half the difference from Screen.width and Screen.height. It then opens a horizontal layout with Width(960) and Height(640) inside that area. Another screen repeats the same pair in its own BeginHorizontal. The literals duplicate what is really one design decision: the minimum screen size the UI is laid out for. I'll point both the Rect and the GUILayout options at Config.minScreenWidth and Config.minScreenHeight, so one value drives every screen. That value probably belongs in Config, and I still need to check that it exists there with those values.

I'm not scaling to Screen.width and Screen.height. The centering math assumes a fixed box smaller than the screen, and stretching it would change how the layout looks. Centering behavior is unchanged. If the actual screen is smaller than the minimum, the offsets go negative, just as they do now. A check should confirm the area stays 960×640 and centered at common resolutions.